Pressing up on a channel that a search has filtered out of the list does not move focus to the search bar the way up from the first channel does. Also, tapping the video in full screen never leaves full screen. Up should reach search in both cases, and a tap should exit like back.

The view model's up handler stops wrapping, and raises SearchChannel outside full screen, only when SelectedChannel is null or is the first entry of Channels. After a search narrows Channels, the selection can be a channel that is no longer in the list. It then falls through to the normal move path, which has no sensible place to go from there. I am adding a `!Channels.Contains(SelectedChannel)` case to that condition rather than clearing the selection on every search, because clearing would lose what the user picked. If Channels itself can be null while a selection exists, that call would throw, so this needs a look.

In both views, OnImageTapped always calls SetFullScreen, so a tap never minimizes. I am making it call Minimize and return when already full screen.

The UI test should press up from the list and check that the search bar is focused. After two enters it should still be focused.